The differential settlement result reports only the tilt ("disclinaison") appreciation. It never checks the difference between maximum and minimum settlement against the allowed differential settlement set in the soil model. The result needs that difference, its ratio to the allowance, and a pass/fail flag, so users can see whether differential settlement is within limits.

Right now the differential settlement block sets AppreciationDisclinaison by comparing Sdmax − Sdmin with Sdmin. Nothing uses Data.SoilModel.SettlementDifferential, so Sdiff, SProportion and SCondition on the result are never filled. I'll compute Sdiff as the absolute value of Smax − Smin and SProportion as Sdiff divided by the absolute value of the soil model's allowance. SCondition passes when that proportion is at most 1, matching the ratio style of the existing checks. A zero allowance would divide by zero, so in that case I set the proportion to 0, which means the check passes. That is a choice a reviewer should see. The total-settlement check handles zero the other way, with a ratio of 100, so I should flag the mismatch rather than hide it.

ComputeLayerStresses forwards its six arguments to a target with an unclear name. I'll point it at a clearly named private helper in this class. The helper builds a StressesSettlement from model, layer, level, q0, ss and z, then sets Sz from Ep, S from P, and Dsettlement to the slice thickness z. Tests should pin the proportion and condition around a ratio of exactly 1, the zero-allowance case, a negative allowance, and that the helper's Sz, S and Dsettlement match Ep, P and z.